The timer setters (prolong, smart, grace) copy `value` into a throwaway local such as `value1` before marshalling it to the combo box. This adds noise and obscures intent. They should capture `value` directly, with no change in behaviour, matching the other panel setters.

Each of the three setters for cboProlongTimer, cboSmartTimer and cboGraceTimer declares `int value1 = value;`. It then passes a lambda that assigns `value1` to SelectedValue through Utility.Threading.ExecuteAction. `value` is a setter parameter that is never reassigned inside these setters, so capturing it in the closure gives exactly the same result as capturing the copy. The copy probably exists out of a habit of guarding against closure-over-changing-variable bugs. That habit matters for loop variables, not for an untouched parameter. I will drop the local and capture `value` directly.

The ThrowIfDisposed call and the change check on _prolongTimerValue stay the same. The smart timer still pushes on every set. The same kind of cleanup is happening in the sibling panel setters, for status, message and index, so the style stays consistent. A test should confirm that setting each property still sets the matching combo box's SelectedValue to the assigned integer, including when the set is marshalled from another thread.